The host's `click Type[#n].Method [args]` command cannot reach a public method that takes a `PointerEventData`. Examples are a component's `OnPointerClick` or `OnPointerDown` handler. The lookup accepts only methods whose parameters beyond the typed arguments are optional, so these handlers are reported as having no such method. Some widgets react to touches only through these handlers and not through a button. A scripted player therefore cannot press them. The click command should call such handlers as a real touch would, giving them event data from the click itself.

The click command picks the first public instance method with the requested name whose parameter count is at least the number of given arguments, and whose remaining parameters are all optional. It then parses each given argument into its parameter type and fills the rest with their default values. A pointer handler's `PointerEventData` parameter is never optional, and the player cannot type one on the line. So the filter rejects every such handler, and the user sees "has no public method … taking n argument(s)".

I'll add a small predicate that treats a parameter of exactly type `PointerEventData` as something the click supplies. I'll use it in two places. The first is the candidate filter, so a trailing touch parameter counts like an optional one. The second is the value filling, so that position gets a fresh `new PointerEventData(null)` and not `DefaultValue`, which for a required parameter would not be usable. Passing a null EventSystem seems acceptable for handlers that only need the data to exist. A handler that reads position or button from it will get default values, and that is probably fine for a simulated press. I'm matching the exact type rather than anything assignable from `BaseEventData`. A method asking for some other event-data type is left out on purpose, because I have no meaningful data to build for it.

Edge cases to consider. An explicit argument typed at the touch position still goes through `Parse`, which likely fails and is reported the way a bad argument is now. The filter is only `FirstOrDefault`, so an overload that takes no touch parameter may still be picked first. The summary comment needs a note on this. A test should check that `click X.OnPointerClick` reaches the handler with a non-null event data, and that ordinary methods with optional parameters behave as before.